The SDK does not compile. This file, like several others, imports the AfterSales request and response namespaces, which probably no longer exist in the project. The build should succeed again with no change to what any API call sends or returns.

This file's using directives include MS.Shopee.Sdk2.RequestModel.AfterSales and MS.Shopee.Sdk2.ResponseModel.AfterSales, next to the Chat, Discount, GlobalProduct, Logistics and Product namespaces. If nothing declares those two namespaces any more, each directive is a compile error on its own, whether or not a type from it is used. Sibling files have the same fault with other namespaces, such as RequestModel.Item, RequestModel.Chat.ChatMessage and MS.Shopee.Sdk2.Common. I want the smallest fix: drop the two dangling imports rather than add empty namespaces just to satisfy the compiler.

Before I remove them I still need to check that no type in this file actually comes from an AfterSales namespace. If one does, the model has to live somewhere real, and the fix would be to move or re-point it instead. The other files need the same cleanup, plus the model classes that the missing namespaces used to supply. The test that matters is a clean build of the solution. Method signatures and JSON shapes in this file should stay as they are.